Several code-built forms each carry their own private copy of the same button setup routine, which sets name, text, size and click handler. The copies differ only in button width. They should share one routine so that button sizing stays consistent and maintainable, and each form should keep its current button widths.

In this form, InitComponent-style code calls a private static InitButton that sets the Name and Text, sets Size to 110 by 33, and attaches the Click handler. The other list forms have the same method, but with a width of 94. Having identical logic in several designer-like files means any change to button height or behaviour has to be made in each one. I am moving the routine into the static CtrlHelper class, which already holds shared control setup such as SetBarManager. It takes an optional width that defaults to 94, because that is the common case, and the 33 height is fixed. CtrlHelper now needs the System, System.Drawing and DevExpress.XtraEditors usings.

I could drop the width variation and use 94 everywhere. That would shrink this form's buttons, though, and "彻底删除" probably needs the extra room. So this form passes 110 explicitly on all three calls, and the other forms rely on the default. The private copies then go away. A check should confirm that btnRefresh, btnRestore and btnDelete here are still 110 wide and that each click handler is attached exactly once.